On the travel traveller page, the Age field does not follow the date of birth. When a traveller's date of birth is entered, the shown age stays out of step. The age should be recalculated in whole years as of today, so the quote reflects the real traveller.

MobtPassenger keeps PasDob as a plain auto-property and does not raise change notifications, so a bound screen has no way to learn that the age changed. I plan to make the class implement INotifyPropertyChanged. PasDob's setter will raise a change for PasAge. PasAge is a read-only computed property that returns null while there is no date of birth. Otherwise it counts whole years and subtracts one when this year's birthday is still ahead. Computing it on read is better than storing an age field, because a stored age would drift from the date of birth. The Age cell still needs a look to confirm it binds to PasAge.

The test belongs in the second-traveller step of the travel flow. It fills in the spouse with a 1992-05-10 birth date and checks the Age line's text against an age computed from DateTime.Today. Computing the expected value independently keeps the test stable over time. It exercises the rule for a birthday that has not yet come this year only when it runs before 10 May.